Test setup keeps repeating the same wait-until-launcher-started assertion. Many test classes spell out a long lambda polling LauncherManager's state for LAUNCHER_START. The duplication is noisy and easy to get subtly wrong. The wanted outcome is one shared, readable way for tests to wait for startup.

Right now every test that needs a running launcher calls f.Start() and then asserts f.Until with a lambda comparing LauncherManager.instance.lAUNCHER_STATE_TYPE to LAUNCHER_STATE_TYPE.LAUNCHER_START. This appears in the simulator tests, the account tests, the licence tests, the start tests, the remote control tests and probably more. Any change to what "started" means would have to be made in each copy. LauncherFixture already wraps Engine.RunUntil in Until, so the natural home is a small fixture method that waits on that exact condition with Until's default timeout.

I want to keep Start() and the wait as separate calls rather than fold the wait into Start. Some tests change state between them: one sets VERSIONFILE_CHECK before waiting. Others may need the scene before startup finishes. Callers keep their Assert.True, so failures still surface at the call site. Every copy needs the same one-line replacement. Behaviour should not change, so the existing tests passing is the check.